If a self-test is started while an earlier one is still waiting for the RP6's result, the earlier test is never properly ended. It should stop and report "Test wurde abgebrochen!" while the new test runs and finishes normally. Today the first test can go on waiting, send its progress through the wrong worker, and leave both tests tangled. Also, text that arrives from the port while a progress report is being sent can be lost from the self-test log. Both tests should finish cleanly, each with its own result, and all received text should show up.

StartTest calls CancelAsync on the old worker and then builds a new one, storing it in the same static worker field. The old worker_DoWork keeps running, and ProcessTestResult refers to that static field, so after the swap it reports progress through the new worker. It probably also checks the new worker for a pending cancel, which has none, so the old test never sees its own cancel request and keeps waiting. The fix is to stop reading the field during a test. worker_DoWork already receives its own worker as sender, so I cast that and pass it into ProcessTestResult. Then the cancel request and the progress reports stay tied to the test that owns them. I prefer this to awaiting the old worker in StartTest, because StartTest runs on the UI thread and blocking it there would be worse. I also update the StartTest comment so it says the old worker reads the cancel from its own worker.

The second problem is deltaLog. RP6PortWrapper_DataAvailable appends to it on the port's thread with no lock at all. ProcessTestResult reports the value and then clears it inside lock(deltaLog), which locks on whatever string instance is current. Every append and every clear replaces that instance, so the lock guards nothing. Text that arrives between ReportProgress and the clear is wiped without being reported. I add a dedicated static readonly lock object and take it in the handler and around the report-and-clear pair. ReportProgress probably only posts to the UI context and returns, so holding the lock across it should be cheap, but that is worth confirming.

A test should start the battery test, wait until its progress appears in the log, then start a second battery test. It should assert that the first result is "Test wurde abgebrochen!" and the second one succeeds.